In the drawing code that handles `Solid` entities, the local variable holding the cast entity is called `hs`. The name doesn't say what it holds and reads like it came from some other entity type. It should have a name that clearly says it is a solid, so the branch is easier to read and maintain. How it draws must not change.

Inside the `entity is Solid` branch, the code turns `drawOriginal` off and casts the entity to `Solid` into a local named `hs`. It then reads four corners with `GetPointAt` in the order 0, 1, 3, 2. That order is deliberate: it makes the corners trace the outline rather than cross it. It then draws `WorldLine` segments between consecutive points. The only problem is the name `hs`, which hides what the object is. I'm renaming it to `solid` and leaving every call, index and line segment exactly as it is. A broader cleanup, such as pulling the outline drawing into a helper, isn't needed for this.

The one thing to check is that nothing else in the enclosing scope is already called `solid`. C# rejects a local that shadows another local or parameter, so a clash would fail to compile. Every use of `hs` in this branch also has to switch to the new name. Behaviour stays identical, so there's nothing new to test. At most, a quick visual check that solids still draw their outline confirms nothing slipped.